The menu tests always start with the tutorial already finished, so nothing checks how a new player actually begins. After the name window, the menu itself should start the solo tutorial race and then the first opponent race. A lost opponent race should be retried from the race scene, and a win should move the player to the ranking step. Once that step's explanation is closed, the map should offer the first zone race while the boss race stays locked. I want a menu test that follows this whole path, so a regression in the first-session flow is caught.

Right now the menu tests set up the tutorial through SetTutorialDone. It writes a save string with TutorialStep.TutorialFinished and calls TutorialManager.Instance.Load. StartMenu always calls it, so every menu test begins past the tutorial. StartMenu also registers the menu's art prefabs inline behind the registered flag: MenuSprites, the map picture prefabs read from GameData.xml, agent_big, and each car's model and part groups.

To test the first session I need to start the menu at any step. I'll replace SetTutorialDone with SetTutorial(step) and give StartMenu a step parameter that defaults to TutorialFinished, so existing callers keep their behaviour. Loading the save alone is probably not enough now. The tutorial manager unlocks the first tier's race groups, and starts a tutorial race when a menu exists and no race is current, as part of refreshing the step. So SetTutorial also calls TutorialManager.Instance.RefreshTut after Load. The RaceTests setup does the same, so both suites see the same state. I'd rather do this than keep a separate "done" helper next to a new one, since the two would only differ in the step.

The art registration moves into RegisterArt. OpenMap calls it too, so opening the map doesn't depend on how the menu was created. The registered flag keeps it from running twice.

The new test needs the real race scene after the menu hands off to the race loader. In tests the scene file's contents don't exist, so LoadedRaceScene waits, up to 300 frames, for a sceneLoaded event named "Game_Factory". It then builds the scene through RaceTests.OpenRaceScene. ReturnToMenu waits for the active scene to be "Menu" and rebuilds the menu at the tutorial manager's current step, passing along Race.current. For this, RaceTests' MakePrefabs, OpenRaceScene and Drive become internal. Drive gains a shift flag, so the test can lose deliberately by never taking the perfect upshift.

Some edge cases need care. A RaceLoader left over by the map test would interfere with the load, so the test destroys it first. Before skipping the name, Race.current must be null. The solo race must have no opponent; RaceData's opponent is now nullable in the XML for exactly that. After a loss, the restart popup must be up, and TutorialRestartAction must reload the scene rather than return to the menu. The retried race shows the nitro hint, which the test waits for and acts on before finishing.

The test should pin down each hand-off. Skipping the name window puts the step at SoloRace with a Tutorial-variant race, and the pause button is hidden. Back in the menu, the step is InitialOpponentRace, with a Tutorial race that has an opponent. A loss is recorded as not won and shows the restart popup. The retried race is won. After the win, the menu has no current race, the step is RankingRoom, and the first popup's body is "tutorial_rankingroom". Pressing its button moves the step to ZeroRacesAfterRanking. On the map, the chosen race is tier 1's current zone race, and the boss group cannot race yet.